The app models repeat the same installer members in several interfaces. IUpdateSWInstaller and ISWInstallerViewModel each declare SWStatus and SoftwareInstaller on their own, and IUpdateSWInstaller also declares HasSoftwareInstaller, apart from ISWInstallerItem. So an update row or an execution row cannot be handled as a general installer item. Code that works on "any row with an installer" has to treat each type separately. Those shared members should be defined once and used the same way by all of them.

Right now ISWInstallerItem declares SWStatus, HasDescription, HasSoftwareInstaller and a read-only SoftwareInstaller. IUpdateSWInstaller declares its own settable SoftwareInstaller, HasSoftwareInstaller and SWStatus. ISWInstallerViewModel declares its own SWStatus and settable SoftwareInstaller. Nothing ties these together. A shared helper probably needs to accept either kind of row as an ISWInstallerItem. At the moment it can't.

I'll make IUpdateSWInstaller and ISWInstallerViewModel both extend ISWInstallerItem and delete their duplicated members. The two derived interfaces need a setter on SoftwareInstaller, so the base property has to become get/set. If I kept it read-only, the derived interfaces would need `new` redeclarations. That would hide the base member and make implementers reconcile two properties. Widening the base is simpler. The catch is that every class implementing ISWInstallerItem now needs a public setter. Any implementer with a get-only property will fail to compile, so all of them need a check. IUpdateSWInstaller and IInstalledAppModel implementers also now need HasDescription, which they may not have yet. HasSoftwareInstallerError stays on IUpdateSWInstaller. Since this is a contract change, the build is the main check. A small test could assign an installer through an ISWInstallerItem reference to an update row and confirm that HasSoftwareInstaller and SWStatus reflect it.